The master-data screens offer to save when you leave a new record you have edited, but no test covers that path. Nothing checks that answering Yes to the prompt actually writes the record to the database through the screen's own procedures. A broken save-on-leave would go unnoticed, and users would lose entries they believed were kept. I want every simple master screen, from area through UMR, covered by a check that the confirmed record really lands in its table.

The test class already opens each master program and compares its grid against a count from its table. It never touches the path where a user edits a new record and then leaves it. That path runs a confirmation dialog and, on Yes, a save through the screen's OleDb procedures, so it needs its own check. I will write one theory over the fourteen simple masters. Each case gets the program name, the text field to fill, the table, and the column to query. The names are not uniform. Shift uses obj_Shift_Name with a capital N, THR keys on religion, and UMR keys on city, so each case spells out its field and column instead of deriving them from the program name.

The flow is: open the screen, load, click New twice to start from a clean new record, type a value, queue a Yes answer, then click New again so the screen has to ask about the pending change. I assert that "Data Saved" shows up in Messages and that exactly one row with that value exists in the table. The value includes the program name, so each case writes a distinct value and the one-row assertion cannot pick up another case's data.

One side effect needs care. The department case inserts a real row into master_department. The payroll test currently expects the generated payroll departments to be exactly DEP1 and DEP2, and that will probably break once another department exists, depending on test order. I will change that test to read the expected list from master_department, keeping only rows that are not disabled and sorting by id. Other tests that count or list master rows may need the same look.